The battle UI and character code use vague local names such as `eTargetTypeAux`, `_target` and `t`, plus throwaway temporaries. These make the skill-targeting logic hard to read. Rename or inline them so the intent is clear, with no change in battle behaviour.

In the UI method, when the selected skill has at least one effect controller, I read the `EffectTargetType` of the first controller's model into `eTargetTypeAux`. If `EffectTargetTypeSetCharacterInOriginalPositions` approves it, I call `battleManager.SetCharactersOriginalPositions()`. The "Aux" suffix says nothing about what the value is. Renaming it to `firstEffectTargetType` records that only the first controller decides this. The outer `eTargetType`, which starts as `CUSTOM`, keeps its name, so the two values stay distinct.

The character controller needs the same cleanup. `_target` becomes `targetsByStat`, because its leading underscore looks like a field. The single-use `EffectTarget t` and the enemy and team list locals get inlined. All of this is renaming or inlining, so the existing battle flow is the check: the same skills must still reset positions and pick the same targets. The remaining changed files probably still need a look for the same pattern.